The package content builders have misleading names that keep confusing readers. Every `BuildForPage6` takes a parameter called `wizardPage5`, even though it receives the sixth wizard page. One builder even carries a comment that apologises for this. Inside the agent deployment builder, the `SpsPatchWizardPackageData` instance is named `sender`, as though it were an event argument. Other builders use names like `oskControl` or `patchInfo` that do not say what the value is. I want these names to describe what they hold, consistently across the interface and its implementations, with no change in behaviour, so the wizard code is easier to follow and maintain.

In the agent deployment builder, `BuildForPage6` accepts `wizardPage5`. It checks that the page has at least one control, takes the first control as a group, and then looks at that group's first child. If the child is an `IntuneAssignmentsUserControl`, it goes down the Intune path. If the child is an `SCCMDeploymentsUserControl` and `spsPatchWizardData` is an `SpsPatchWizardPackageData`, the `SCCMDeployments` property of the pattern variable `sender` receives `ManageSCCMDeploymentsList.GetAllDeployments()`, and the count and each deployment get logged. The existing comment admits that "the parameter name is misleading", which tells me the name itself is the real problem. Fixing the name is better than keeping a comment that explains it away.

The fix is to rename the parameter to `wizardPage6` and reduce the comment to the part that still carries information: the first control is expected to be a group hosting the assignment user control. The pattern variable becomes `packageData`. That is also the name the SPS builder already uses for the same cast, so the two read alike. Elsewhere in this file, the `GUID` element call has a redundant `(object)` cast on `packageInfo.PackageGuid`. The VPM builder passes the GUID without a cast, so I will drop this one too. This needs a check, though. If `CreateElementByKeyValue` has overloads, removing the cast could select a different overload and change how the GUID is written. I need to confirm that overload resolution lands on a method that produces the same text.

The rename has to be applied everywhere `BuildForPage6` appears. That means the interface declaration and its `param` doc comment, plus every implementation: the SPS builder, where I also rename the local `controls` to `hostControl` because it holds a single control; the template builder; and this builder. While I am there, `oskControl`/`oskValue` become `installerParamControl`/`selectedCommandLines`, and the VPM builder's `patchInfo` becomes `packageInfo`, which matches its type `VpmPackageInfo`. C# callers could break if any of them pass the argument by name, such as `wizardPage5:`. I need to search for named-argument uses before renaming.

None of this should change behaviour, apart from the GUID overload question above. A test should confirm that page 6 with an SCCM control still populates `SCCMDeployments` from the shared list. It should also confirm that a page with no controls, or whose first control has no children, leaves the data unchanged. Finally, the generated XML should still contain the same `GUID` element value as before.